The Questionnaire factory methods cache their data for a hard-coded 120, unlike other site data whose cache time comes from a central setting. The questionnaire cache duration should come from that shared definition so it can be tuned in one place and stays consistent.

Both Create overloads of Questionnaire, the one taking a long id and the one taking a DataRow, pass the literal 120 to ServiceFactoryCreator.Create<Questionnaire> as the cache time. The number is duplicated and has no name tying it to anything. Changing it means hunting through factory methods, and it can silently drift from the value used for similar objects. SitePublicEnum.DataCacheTime already holds per-kind cache durations, and it has a member, 栏目调查问卷 (column questionnaire), that fits this type. Casting that member to int and passing it keeps the call signature unchanged.

I still need to confirm that the enum member's numeric value is 120. If it differs, effective caching for questionnaires changes, and that should be deliberate. The overload taking an ids array probably creates items without a cache time, but I should check it for a similar literal. A test should pin down that both overloads use the enum value as the cache duration.